The artifact adventure list wrapper reaches LootListFrame and ShopFrame through singleton accessor names that no longer match those frames. As a result the fragment click and the "buy from shop" path break the build. These call sites need to use the frames' current accessors so the feature works again.

In ArtifactAdventureListWrapper, the fragment branch calls LootListFrame.instance.HandleFragmentClick with the fragment config's gid. The shop path works with store item 50000004. It checks the mojo cost through ShopFrame.instance.HasEnoughMojo, calls DealInsufficientMojo when the player is short, and compares GetMaxBuyNumber against zero. The accessors on those frames are now named differently. LootListFrame is reached through m_Instance, which ArtifactFragmentInfoFrameWrapper also uses for the same HandleFragmentClick call. ShopFrame is reached through Instance.

I only rename the accessors. Keeping the names consistent across wrappers is simpler than adding aliases back onto the frames, and the rest of the code is moving the same way, for example with ArtifactFragmentInfoFrame.ins and the renamed report and battle fields. The logic stays as it is: the early return on insufficient mojo, the "can not buy more today!!!" toast when the maximum buy count is zero or less, and the cost from CalSingleShopItemMojo. The project should still be searched for other uses of the old lowercase instance names. A test, probably a compile check, should confirm that clicking a fragment reaches HandleFragmentClick and that the mojo and buy-limit guards still stop a purchase.